Two things misbehave. During network (TCP) discovery, the early-exit check and the final count sent to the UI both read the serial find-results list, not the TCP one. The search therefore never stops early when all expected network devices have answered, and the count it reports is wrong. Separately, when a device answers an EQ read-back (EQ1EQ2 … EQ7EQ8), only the high/low-pass display fields get updated. The device's own EQ band values and curves stay stale. The fix should report the TCP result count correctly and write the read-back bands into the device's EQ model.

In the TCP search loop, the check after each `waitDelay` compares `CCommonInfo.lstFindDevices.Count` with `expectedFindTCPDeviceCount`. The `finally` block passes that same count to `MainFindStepChanged`. That list holds the serial results, while TCP results go into `lstTCPFindDevices`. So the early break depends on the wrong collection, and the UI gets the wrong final number. The fix is to read `lstTCPFindDevices` in both places. The `finally` block should keep reporting `true` and setting `FINDEND`.

For the EQ reply, the current call hands `message.Data` to `DYBLEQParameter.GetIIRHPF_LPF`. The parser now takes the whole `CommMessage`, because the band pair (1..4, or 0 for any other command) can only come from `CmdType`. I'll pass the message itself. Inside the Dispatcher block, the band-pair number from the result tells me which two band records the reply holds: bands 2n-1 and 2n. I'll run the reply through `ParseEQStateData(message, bands * 2 - 1)`. Then I copy bypass, type, frequency, Q, slope and gain into `eQMainModel.lstInputBand[nBandNo - 1]` and call `UpdateBiquad` once so the curves refresh. Writing into the existing band objects, not replacing them, keeps any bindings intact.

The write has to be guarded to pairs 1 to 4, so a band value of 0 from an unrelated command touches nothing. I should also still check that `lstInputBand` always holds at least eight entries, or the index could go out of range. Tests should pin three things. A TCP search stops once the TCP list reaches the expected count and reports that count. An EQ3EQ4 reply updates bands 3 and 4 and refreshes the chart. A reply for any other command leaves the bands alone.